The "Search The Library" prompt is assembled by hand inside OpenSearchForm, repeating the layout and sizing that the app's other single-line text prompts already share. It should look and behave like those prompts, and cancelling or entering nothing should still leave the current view untouched.

Right now OpenSearchForm builds a fixed dialog itself: a 320×70 client area, a TextBox, and a Search button that acts as the AcceptButton. It stores the trimmed text in _searchKeys and returns early if the result is not OK or the text is empty. That is the same kind of one-field prompt the form probably already gets from AskForName, so I want to call AskForName("Search The Library") and keep only the empty-string check.

Dropping the DialogResult check is only safe if AskForName returns "" when the user cancels or closes the window. I also need it to trim the input the way the current code does, so that whitespace-only input still counts as empty. I still need to confirm both. A test should check that cancel, empty input and blank input all return without searching, and that real text reaches _searchKeys.